While the freezer's arrive animation is still playing, a second tap on the freezer starts another run. This happens both when the player taps and when the robot helper delivers. The two runs then use up items twice or end in the wrong state. The freezer should count as busy from the moment a run begins, so that taps during the arrive animation are ignored and exactly one run happens.

Both coroutines, RobotWorking and Working, first yield to the end of the frame. They then loop while the animator is in the "IsArrive" state, and only after that clear the bool and set isWorking = true. Until then the freezer still looks idle. That gap lasts the whole arrive animation, and a tap inside it can start a second coroutine. The comment in RobotWorking already admits this. The fix is to set isWorking as the very first thing in each coroutine, before any yield. I could guard the tap handler separately instead, but that adds a second busy flag. isWorking is already what callers check, so it is better that it simply tells the truth earlier. The blender has the same pattern in its Working, where IsWorking is set late, so it needs the same move. The blender also sets currentIngredient late there.

This changes when IsWorking goes true relative to the inventory removal. Station tests that waited on IsWorking and then asserted the inventory was empty now need to wait on the inventory instead, and then assert IsWorking. The dog test should tap a second time while the animator is in IsArrive. It should then check that only one item was consumed, that the freezer shows 008_juice02_ice, and that 004_Juice01 is still in the inventory after the run ends.